The item records loaded for the EFD Contribuições writer cannot feed the revenue-nature lookup or the contribution block P. Each item needs its revenue nature, a classification code and its establishment. Block P also needs the item code and NCM under the names it reads. Without these, those parts of the file come out empty or wrong.

The item class in the GaldeZa.DI.Sped namespace currently holds the item code in Item, the NCM in Ncm, and the beverage fields (CodigoTabelaBebidas, CodigoGrupoBebidas, MarcaComercialBebidas). It has no revenue nature, no classification code and no establishment. Items are now read straight from the Itens table per establishment, user and machine. The store builds both the 0200 set and the set of items from the models without 0200 that block P still reads. So the class has to carry NatRec for the NaturezaReceitaRepositorioNovo, CodigoClassificacaoItem, and EstabelecimentoId, which the store sets when reading and block P filters on.

Block P refers to the code and NCM as Codigo and CodigoNcm. I could rename Item and Ncm, but other code probably still uses those names. Instead I add pass-through properties whose getters and setters read and write Item and Ncm, so both names always agree. A test should check that setting Codigo changes Item and the reverse, that the same holds for CodigoNcm and Ncm, and that block P keeps only the items whose EstabelecimentoId matches. Whether the query that reads Itens maps both a name and its alias, possibly writing the value twice, still needs a look.